Several game scripts carry redundant casts and verbose delegate construction when they spawn particle effects. Examples are `as ParticleSystemCleaner` on `Instantiate` results and explicit `new ...ParticlySystemDoneDelegate(...)` wrappers. There are also unused locals. We want these call sites tidied to idiomatic C# with identical runtime behaviour, so the code is easier to read and maintain.

In `StrutBodyEntered`, when the strut hits an "obstacle", the code hides the obstacle and instantiates `puffFX`. It then casts the result with `as ParticleSystemCleaner`. After that it subscribes `Puff_ParticleSystemDone` through an explicitly constructed `EduUtils.Events.ParticleSystemEvent.ParticlySystemDoneDelegate`. `puffFX` is probably already typed as `ParticleSystemCleaner`. If so, the generic `Instantiate` overload returns that type directly and the `as` cast adds nothing. Method-group conversion likewise makes the `new` delegate wrapper unnecessary. I'm dropping both rather than switching to a hard cast, because neither changes behaviour. I still need to confirm the field's declared type: if it is a plain `Object` or `GameObject`, the assignment would no longer compile.

The same cleanup applies to the sibling games. SheepfoldGame and RoosterGrainGame have the same cast. HenChicksCountGame keeps a `stars` local it never uses, so its call becomes a bare `Instantiate`. There's no logic to test here. The check is that the project compiles and that puff/star effects still fire and call their done handlers.